In the stage list grids, every column header shows its raw field name. Some fields are internal names, such as "p审查类型", "equipmentType", "productName" and "nature", so users see code-like identifiers instead of readable Chinese titles. These columns should be titled 审查类型, 装备类别, 具体产品 and 承制性质. Fields that are already readable Chinese names should keep showing as they do now.

When StageListForm builds its grid, it creates one GridColumn per entry in `columns` and sets both Caption and FieldName to the same string. That works when the field name is itself a readable Chinese label, but some columns bind to internal names. The caption then leaks the identifier to the user. FieldName has to stay the real column name so data binding keeps working, so only the caption should change.

I'll add a small static dictionary on the form that maps those few field names to display titles. Caption will use the mapped title when the name is a key and fall back to the field name otherwise. That leaves every other column unchanged. I considered having each caller pass a separate caption array through the `params string[] columns` constructor. That would ripple into every caller, and the mapping is the same everywhere, so one table in the form is simpler. The lookup matches keys exactly, including case. A test should check that "equipmentType" shows 装备类别 while still binding to "equipmentType", and that an unmapped column keeps its own name as its caption.